The point-errors window (and the sampling-behaviour dialog) fill or close themselves only when Windows activates them. Under a display with no window manager, activation never comes, so the window opens empty. The test has to fake activation through reflection. The window should set itself up as soon as it is first shown, without that workaround.

Today frmPointFuncEvalErrs_Activated handles only MyBase.Activated. It checks CurWPoint's error lists and then fills txtPntName and lstFunctions. frmChangeSamplingBehavior_Activated also handles only Activated, and it closes at once when GlobalCurrentConstraint is negative. Activation depends on a window manager granting focus. Headless, it never fires, so the form shows blank and the logic never runs. The test PointErrorsWindowListsTheFunctionsThatFail works around this by hooking errs.Shown and invoking Form.OnActivated through reflection.

My fix is to have each handler also handle MyBase.Shown, which fires once on first display whatever the focus does. I keep Activated rather than moving the logic to Load, which probably runs too early for Close to behave well. Adding Shown means the handler can run twice on a real desktop. Refilling should be harmless if the list is rebuilt and not appended to, but that still needs a check. The test should drop the reflection hook and still see the point's name with the functions that fail, "lg" and "obj", one under each button.